On the ship properties page, the shield drop-down does not behave like the engine drop-down. For the stub fighter, the shield slot should offer the shield that fits it, and choosing from the list should update the ship's shield figure. Today that flow is not verified by any test, and the shield choices probably come up wrong because of tags the compatibility check does not ignore. I want the shield slot to list exactly the fitting shield. Emptying the slot should drop the shield figure to zero, and refitting should restore it, so shield edits can be trusted.

The page's compatibility check in page_ShipProperties calls module_ship.IsEquipmentCompatible with "platformcollision component" as the tags to ignore. Shield slots probably carry "hittable" or "unhittable" on their connections, which would make the slot's tags fail to match the shield's tags. I'll add both words to the ignore string. That is a narrower fix than loosening IsEquipmentCompatible for every caller. It also keeps the matching rule in one place, and the engine path goes through the same call.

In the tests, the ShipProperties subclass has an EngineList helper. It scans mTrackedItems for the xml_node tag whose "tag" is "engines". That lookup can't find the shield list. The drop list's "tag" is only written when it is clicked, just before the items are requested. Until then the shield list is recognisable only by its "class", "shieldgenerator". So I'll turn the helper into PartList(attribute, value), which returns the first tracked node whose attribute has that value. The engine test then calls it with "tag" and "engines". In the shield test I set list("tag") = "shields" myself, the way the click would, before asking Choices for the items.

The test should pin down four things. First, the fighter starts with a positive statistics.shield. Second, Choices yields exactly one name, shield_arg_s_standard_01_mk1_macro, so the list neither comes up empty nor offers shields from another slot. Third, choosing the "Empty" row sets the figure to 0. I build that row as a "macro" node with tag "shields", the list's connection and class "empty", as the row would carry. Fourth, choosing the listed shield brings the figure back to its starting value. Choices returns a Collection, which is 1-based, so the shield is shields(1). The class summary needs to mention the shield change as well.

Separately, module_military currently strips both "hack" and "hull" from a macro's properties before any calculation. That leaves the weapons list's Hull column with no figure. I'll strip only "hack". The model test should then read params.hull_max as 300 for the stub pulse weapon. The military list test should also check that the dumbfire launcher and its missile show up under launchers_small and missiles, since the columns editor fills from those groups.